The separator constants in the dynamic message parser are named `One`, `Row` and `Col`, and they do not read well. `One` in particular says nothing about its role as the top-level field delimiter, and the doc comment has to explain what each one means. Please rename them so that anyone reading `Parse` or `ParsePlayerMessage` can see at a glance which delimiter splits fields, which splits player rows, and which splits columns within a row. Parsing behaviour and the delimiter values must stay exactly the same.

The parser splits an incoming message in three levels. `Parse` splits the whole string on `One` ('\x1F') to get the top-level fields. It then takes the player block and splits it on `Row` ('\x1E'). The block is at index 8 for caption software and index 7 otherwise. `ParsePlayerMessage` splits each row on `Col` ('\x1D'). The names are terse. `One` reads like a number rather than a delimiter, so the code at each split site is harder to follow than it needs to be, and the summary comment has to make up for the naming.

I'll rename them to `FieldSeparator`, `RowSeparator` and `ColumnSeparator`. That matches the "separator" wording the doc comment already uses, so the comment can refer to them by name. I'm keeping them as private const chars with the same values rather than switching to char arrays or an enum. A const char passes straight into `string.Split`, and nothing here calls for more. This is purely a rename: values, indexes, the empty-row filter and the seat offset all stay as they are.

All uses sit in this class: the split in `Parse`, the row split inside the player loop, and the column split in `ParsePlayerMessage`. All three are private members, so no other file should reference them. Still, a quick search for the old names is worth doing. Because behaviour is unchanged, the existing parsing tests should keep passing untouched. If coverage is thin, a useful test would build a message with all three delimiters and check that the fields, player rows and seat numbers parse as before.